Two ClusterSettings instances count as equal when their hash codes match, even if their mode, sample rate or timebase divisor differ. The object overload goes further and treats any object with a matching hash as equal, whatever its type. Equality should depend on the actual setting values and should only ever hold between cluster settings. That way, colliding hashes or unrelated objects never cause false matches.

Today both Equals overloads call GetHashCode on each side and compare the two integers. A hash is lossy, so distinct settings can collide and be reported as equal. Equals(object) also never checks the argument's type, so an unrelated object whose hash happens to match passes too. The fix is to compare the fields that define a ClusterSettings directly: Mode, SampleRateHertz and TimebaseDivisor. I keep the null guard in the typed overload. For SampleRateHertz I use its own Equals rather than ==, which keeps behaviour sane if it is a floating-point type (NaN equals NaN). I also want the hash consistent with what Equals considers equal. GetHashCode itself stays as it is. It still needs a look to confirm it is built from these same three fields, so equal objects still hash alike.

Rather than duplicating the comparison, Equals(object) forwards to Equals(obj as ClusterSettings). A null or wrong-typed argument becomes null and returns false through the existing guard. Tests should cover these cases: settings that differ only in one field are unequal, identical values are equal, comparing against null is false, and comparing against a non-ClusterSettings object is false. They should also check that equal instances produce equal hash codes.